Cloning a schema should put the copied variants into the new schema, but today they stay attached to the source schema. Promoting the working variant or working slider to main should persist on the schema itself. Both should survive reloading the schema.

In the clone path, a missing variant is created with `new SchemaVariant(_BusinessCore, this)`. That makes the original schema its owner, even though it is meant for `newSchema`. So the copied variants probably end up on the source schema, or get saved under it, and the clone reloads without its own Main/Working variants. The fix is to pass `newSchema` as the owner. The usage, name and `CopyTo` steps stay as they are.

`UseWorkingVariantAsMain` and `UseWorkingSliderAsMain` clear the main variant's attributes and copy the working ones in. Then they call `WorkingVariant.Schema.Save()` or `WorkingSliderVariant.Schema.Save()`. Going through the variant's back-reference depends on `Schema` pointing at this instance. A variant that carries the wrong owner, like the ones the clone bug produces, would save a different schema. Calling `Save()` directly on this schema is simpler and always persists the schema that was changed.

Tests should clone a schema with differing main and working values and reload the copy. They should check that it has its own variants and that the source keeps two. They should also check that after promoting, both main variants persist on reload and the "changed" checks report false.